DockInside offsets are confusing: for Top and Right docks a positive offset seems to move a node inward (down or left), while other docks treat it as plain x/y. Offsets should mean the same direction for every dock, with positive x right and positive y up, so layouts are predictable.

Here, FCollectionSelectorEntry and FDeckPickerEntry2 dock their titles with InnerDock.Top and a y offset of 16f, which today sets each title 16 units down from the top edge. The bottom-docked labels use 16f to sit 16 units up. Edge docks probably mirror the offset per side, while Center already takes it as plain axis values, as the test with 5f, -5f suggests. Once DockInside uses signed axis offsets for all docks, every top- or right-anchored call that relies on the inward meaning must flip sign.

So both title calls here become -16f to keep the same inset. Bottom calls stay as they are because up is already positive. I'd rather flip the callers than keep a special case for each side, because one rule is easier to reason about. The same sign flip is needed in the other top and right callers, such as dialogs, toasts, FPanelPlayDeck, FPageSolo and FVisCard. A test should check that a NorthWest dock with (10f, -10f) inside extents (-200, -100, 400, 200) gives Rect(-190, 70, 40, 20).